The array serialization helpers in Module1 are hard to read. BereichArray_Serialize and ErrorEntryArray_Serialize name their archive parameter A_0, and the operator delete helper elsewhere uses A_0 and A_1. Nothing about those names says what the arguments are for. The chunked read and write loops also hold a value in a throwaway local before copying it into the real variable. I want these routines cleaned up so a reader can follow the store and load logic at a glance. Their behavior must stay exactly the same, including byte counts, the count handling and the exception on a short read.

BereichArray_Serialize and ErrorEntryArray_Serialize have the same shape. They test bit 0 of the int at offset 24 of the archive. When that bit is clear, they write the element count, taken from offset 8 of the array. Otherwise they read a count and call the matching SetSize with it and -1. Either way, they then pass the buffer pointer at offset 4 and the count at offset 8 to the SerializeElements routine. The archive parameter is called A_0, while the neighbouring SerializeElements functions already call theirs ar. So the same object goes by two names within a few lines of each other.

Inside the SerializeElements loops, the write path and the read path each have an else branch that casts the remaining count to int and stores it in a local named value. The next line copies value into chunk or readChunk. The read path goes further and copies readBytes into expectedBytes, then passes expectedBytes to CArchive_Read and compares the result against it. None of these extra locals does anything. They only add names that a reader has to trace through to see that the number of bytes requested and the number checked are the same.

My plan is a pure renaming and tidying pass. I rename A_0 to ar in both Serialize functions. That is the name the element helpers already use, so it fits in better than something new like archive. In the else branches I assign the casted remainder straight to chunk and readChunk. I drop expectedBytes and use readBytes both as the length passed to CArchive_Read and as the value checked against its return. I leave the hard-coded offsets and element sizes (16 for BEREICH, 64 for CErrorEntry) alone. Giving those offsets field names would mean struct layout work, and that belongs in a separate change.

Although this does not touch evaluation order anywhere, I want to confirm nothing moves. The cast (int)remainingToWrite is the same expression whether or not it goes through a temporary. readBytes is computed once and not changed before the read, so comparing against it is the same as comparing against its old copy. In Serialize, the buffer pointer and count are still read only after the SetSize call. That matters because a load has to fill the resized buffer, and the existing comment says as much, so I keep that ordering and the comment. The short-read path still calls AfxThrowArchiveException(3, null) and returns. Any elements already read stay in the buffer.

The same cleanup applies to the operator delete helper, whose A_0 and A_1 parameters become p and place. That describes a placement-style delete. Its body is empty, so the rename cannot change behavior. Because these are parameter renames in C#, callers that pass arguments by position are unaffected. I should still search for any call that uses A_0 or A_1 as a named argument, since that call would stop compiling.

For tests, I want a round trip for each array type: store an array, load it into a fresh one, and check that the count and bytes match. The count should be large enough that the chunked loops run more than once and the final chunk goes through the else branch. I also want a test that loads from an archive that ends early, to pin down that it still throws the archive exception with cause 3. Those tests should pass unchanged before and after the cleanup. If they do, the cleanup changed nothing.